Several enemy and boss scripts, including the red cell obstacle, use local names that don't say what they hold. Examples are an all-caps TUNNEL_SIZE that actually holds the tunnel radius and a throwaway `tmp` vector. Rename these locals so the movement and wall-bounce code reads correctly. Behaviour must not change.

In the red cell's update, the value read from DEF.ENV.tunnel_radius is stored in a local called TUNNEL_SIZE. That name is written like a constant and calls a radius a "size". The value is then used two ways: it scales the vertical bob to three quarters of the radius, and it is the bound in the wall test. The wall test copies pos into `tmp` and zeroes z, so it measures distance in the xy plane only, and it flips m_speed_x when that distance plus m_radius reaches the radius. I'll name these tunnel_radius and pos_xy so the comments and the code say the same thing.

This is a pure rename. The comparison stays `>=` and the position is still not clamped. The comment already states that, and tidying names is not the place to add a clamp. Other enemy and boss scripts have the same problem, such as `v`, `pow`, `temp` and `step`, so I'm handling them together in one sweep. There's no new behaviour to test. The check is that the project compiles and that a red cell still bobs and reverses at the wall as before.